The background image-upload loop uses local names that say the wrong thing. A variable called "user id" holds the whole mobile user object. Variables called "streams" hold decrypted image bytes. The upload request object is named as if it were a scanner-statistics call. Anyone reading or debugging the upload path is misled about what each value is, for example whether `.Id` is being read from an id or from a user. The names should match what the values really are, with no change at all in upload behaviour. The same clean-up is happening across other parts of the code.

The upload worker first takes a snapshot under the lock. It stores `User` into a local declared as `MobileUser mobileUserId` and picks the first image whose `Upload` is not 1. The name says "id", but the value is a full `MobileUser`. That is why the code later reads `mobileUserId.Id`, both in the token lookup query and in `int.Parse(mobileUserId.Id)` for the `ReportUploadFileResult`. Reading `.Id` off something called an id looks like a mistake, even though it is correct.

The decrypt step has the same problem. `frontImageStream` and `backImageStream` are the results of `DataEncryptUtility.DecryptBytes` applied to the bytes of the stored file. Judging by the method name, these are decrypted byte arrays rather than streams. They go straight into `GetResizedImageBytes`. Further down, the request object built from `ApiBatchUploadScannerFile` is held in `apiScannerStatistics`. That name points at a different API altogether and would send someone searching the wrong class when an upload fails.

The fix is to rename these locals to what they hold. The user object becomes `mobileUser`. The two decrypted images become `decryptedFrontImage` and `decryptedBackImage`. The request becomes `apiBatchUploadScannerFile`, matching its type. I am choosing renames over restructuring because the logic is fine. The snapshot under the lock, the per-call token refresh from `MOBILEUSER`, and the `SyncApi` lookup from `MOBILEUSERSESSION` all stay exactly as they are. Making `mobileUser` a plain id string was an option, since only `.Id` is used. But that changes what is captured at snapshot time and mixes a behaviour change into a naming change, so I keep the object.

I have to check that each rename touches every use within the loop body. `mobileUser` has three uses: the assignment, the token query and the socket report. The back-image null check must move to the new name together with its ternary, so that a missing `BackImagePath` still produces a null `backImageBytes`. I also need to make sure none of the new names collides with another local or field in the same scope. The lambda parameter `i` and the outer `vcfId`, `hasBatchHead` and `sendImage` are unaffected. Comments and log text stay as they are. The `Logger.WriteInfo` message mentions `frontImageBytes`, `language` and fields of `sendImage`, none of which is renamed.

This belongs to a wider naming pass, and the sibling edits follow the same idea. The socket package's `keyBytes` becomes `encryptedBytes`, because it holds the encrypted payload. The DB helpers' `Connection` field becomes `DatabaseName`, because it is a file name and not a connection, and both `SystemDbHelper` and `UserDbHelper` have to assign the new field. The QR renderer stops being called `decodeStream`. In the crypto utility, the `RijndaelManaged` instance stops being called `DES`, and the zeroed 16-byte array passed as the second argument to `CreateEncryptor`/`CreateDecryptor` gets a name that reflects that parameter. Since `DatabaseName` is a protected field, any other subclass of the connection base class that sets `Connection` would stop compiling. I still need to search for those.

No behaviour changes, so there is nothing new to test. What matters is that the project compiles with every reference updated and that uploads behave exactly as before. The front and back images must still be decrypted and resized. The token must still be refreshed per send. `vcfId` must still come from the request's `VcfId`. `MobileUserId` must still be the parsed integer id. Any existing tests or a normal upload of a front-only and a front-and-back batch should cover this.